When rescaling runs with no raw data (a raw data count of zero) and the monitor reference or monitor raw data collection is empty, the process crashes with a null reference instead of reporting a failure. Callers should get the normal error return from the rescaling routine, not an unhandled exception. Every place that picks a default monitor device this way needs the same behaviour, so an empty monitor set fails cleanly wherever it is hit.

In the rescaling code, when RawDataCount is 0 the search key falls back to the Device of the first entry in MonitorRefdata or MonitorRawdata. FirstOrDefault returns null when the collection is empty, so reading .Device throws. The existing comment at the first site already names the problem, and the same line is repeated at five places: three read MonitorRefdata and two read MonitorRawdata. Two of the sites call Get_Rescaling_Index_TSLMonitor right after setting the key, and they check its result.

I could guard each site with an early return and its own error code. But then I would have to choose a code for each caller, and the indexing lookup already has a failure path. Instead I use a null-conditional access with a fallback of 0, so the lookup runs with a key that matches no entry and returns its usual error. That keeps one error path and changes only one line of code at each site. I rewrite the comment to say this. The site around the RawItem obj setup goes on past the key assignment, so I still need to check that a failed lookup there also ends in an error and not in a later null use.

The fallback only works if 0 is never a real Device value. I need to confirm that in the monitor data model. Otherwise a stray entry could match by accident. A test should use an empty monitor collection with RawDataCount 0 on both the Refdata and Rawdata paths, and assert that an error code comes back and no exception is raised.